Calls into the native interop layer are spelled differently from file to file. Each file declares its own local alias for the interop class it uses, such as SelectionInterop, TableCore, JoinCore, GeodatabaseCore or InteropDiagramTemplate. Someone searching for every caller of a native entry point such as ArcGIS.Core.Internal.Interop.Selection.Selection_Search will miss the aliased calls, and every file has to be read to learn its private naming. Every call site should name its interop class in one consistent, searchable form, and the wrappers must behave exactly as they do now.

The Selection wrapper reaches native code through a file-local alias, SelectionInterop, which points at ArcGIS.Core.Internal.Interop.Selection. Every public operation uses it: adding and removing object IDs and global IDs, reading them back, Search, Select, Combine and the count. Each call sits inside a try block whose COMException handler translates the native error. Neighbouring files follow the same habit under different names. The Table file aliases Table, Join and Geodatabase as TableCore, JoinCore and GeodatabaseCore, and the diagram template file uses InteropDiagramTemplate. The aliases are not wrong, but they hide the real path to the interop class. A text search for a native entry point by its full name misses these calls.

The remedy is to drop the aliases and write the target in full everywhere. In this class that means ArcGIS.Core.Internal.Interop.Selection.Selection_AddObjectIDs and the rest. I considered the shorter form Interop.Selection, which the newly added RangeDomain and CodedValueDomain use together with a using of ArcGIS.Core.Internal. It is less clear-cut here. Inside the sealed class Selection, the bare name Selection refers to the class itself. Whether Interop resolves would depend on the usings in this file, and I would need to check them first. The fully qualified path is unambiguous no matter what the class is called or which usings are present, and it is exactly the string someone would search for. The existing `using static ArcGIS.Core.Internal.Interop;` directive stays as it is, and I am leaving its purpose alone.

This is a pure renaming of references, so behaviour must not move at all. Every call still passes the same arguments in the same order: the Handle, the ToArray() of the ID list, the filter handle, selectionType, selectionOption, setOperation and useRecyclingCursor. The surrounding logic is unchanged. A null array from Selection_GetObjectIDs or Selection_GetGlobalIDs still becomes an empty read-only list. Search still builds a RowCursor with this selection's _spatialReference, which may be null. Select still builds the new Selection from the requested selectionType plus this selection's _shapeFieldName and _spatialReference. Combine still takes this selection's type rather than the other selection's. The COMException translation paths and the comment about only COMException being translated stay as they are.

The edge case to watch is name resolution. If some nested namespace or type named ArcGIS exists under ArcGIS.Core.Data, the leading ArcGIS would resolve to it instead of the root namespace. I should check for that, and if it exists, fall back to global::. I also need to remove the blank line that followed the alias so the namespace declaration sits cleanly under the remaining usings.

The same treatment goes to the other files that carry aliases. In the Table file I need to replace every TableCore call, including Table_Differences, Table_Validate, Table_Truncate, Table_CreateRow, the row buffer creators and Table_CreateInsertCursor. JoinCore and GeodatabaseCore uses in that file need the same change, and the diagram template's three calls get it too. The compiler enforces completeness: once an alias declaration is gone, any leftover use of it fails to build. Files I have not opened may declare similar aliases, and a search for "using" lines with "= ArcGIS.Core.Internal.Interop." will find them.

No new behaviour needs testing. What should be pinned down is that the project builds with no alias left, and that the existing Selection tests still pass unchanged. Those tests cover round-tripping object IDs and global IDs, empty selections returning empty lists rather than null, Search and Select carrying the spatial reference, Combine keeping the receiver's selection type, and native failures surfacing as translated geodatabase exceptions.